Car data fails to load when a car's fuel capacity or damage resistance in the car data is a fractional value. These two stats need to load as decimals, so cars can be tuned with non-whole values and loading no longer breaks on them.

Right now CarManager reads each car's fields from mCarsData by taking the field's string form and parsing it. For _FuelCapacity and _DamageResistance it uses int.Parse, so any value with a decimal point in the data throws a format exception and loading stops. The rest of the game seems to handle fuel as a fraction; FuelHandler clamps remaining fuel to the 0–1 range. That suggests these stats are probably meant to hold decimals. I'm switching those two reads to float.Parse. I still need to check that the _FuelCapacity and _DamageResistance fields on the car type are floats, or can take a float without a narrowing error.

I'm leaving the upgrade fields, _FuelCapacityUpgrade and _DamageResistanceUpgrade, on int.Parse because they look like step counts. float.Parse still accepts whole numbers, so existing integer entries keep loading. One open question is culture: float.Parse follows the current locale, so a comma-decimal locale could misread the values. A test should load a car whose fuel capacity and damage resistance are fractional, and check that loading succeeds and keeps the exact decimal values.